Locations 6, 6_2, 7, 7_2 and 8 open with no intro cutscene. Their arrival sequences, such as the elevator arriving, never get built, and location8 is not registered as a buildable scene at all. Location1's story after the hatching is missing too: the egg click-through up to Pip's release, including the talk bubbles. Locations 6 and 6_2 also lack their outside scene. Without all this those locations stall or skip their opening, so they need to play through as their scene files describe.

Right now the scene table lists location6 and location6_2 with only "inside". It has no entry for location8, so I can't build that location. Build adds help, astral and karma pieces per location and then stops, so nothing builds the per-location intro cutscenes. For location1, the Cutscenes entry only runs DragonBirth and Location1Cutscenes.Build. The egg's click zones, roar bubble and release clips are never created, so that story can't advance past the birth.

I'll add "outside" to location6 and location6_2, and register location8 with its "pass" scene. Build will call two intro builders with the location name and the enter object. Each looks the name up in its own table and does nothing if the name isn't there, so the other locations pass through untouched. I'm putting these calls at the end of Build, after help, astral and karma, so the objects the intros look up (the elevator disks, for example) probably exist by then. That needs checking for each location. Location1's entry gains a story builder that runs after Location1Cutscenes.Build, because it extends the dragon and egg animators that builder sets up.

The story builder needs the same blank-frame animator helper this file already uses, so I'm making Clip public rather than copying it. Elevator puzzles for 6_2 and 7_2 live elsewhere and change alongside this. A test should build each of these locations and check three things: the Enter component's Arrive reference is set, location1's CS_Egg1 zones are wired, and locations without intros build as before.